When the driver answers a property read with ERROR_MORE_DATA, the Get helper on IKSPropertySet drops the data the driver has already written into the box. The caller's struct keeps its old contents. The helper should copy back whatever the driver filled in, even when the call fails, so callers can still use that data.

The generic Get boxes the caller's struct into an object, passes that box to ps.Get as both the instance and the property buffer, and then unboxes it back into buffer. The unboxing comes after the call. So when the driver fills the box and then reports failure (ERROR_MORE_DATA surfaces as an exception through COM interop), the exception skips the copy-back. The caller keeps its original, unfilled struct, although the driver did write valid header data. That data is probably what a caller needs, for example to learn the required size.

Catching the exception here and turning it into a return code would change the helper's contract, and the callers would need a look. I would rather wrap the call in try/finally and do the unboxing in the finally block. The exception still propagates, and the caller's variable still gets the driver's contents. On the success path the behaviour stays the same. returnedBytes only matters on success. I also update the doc comment to cover the failure case. A test should pin down that after a driver fills the buffer and throws, the ref argument holds the filled values and the exception still reaches the caller.